Throughout the UI, buttons bound to our relay commands often show stale enabled or disabled state. The save button in the job configuration popup, or Acquire Image, doesn't update when the underlying condition changes unless something forces a refresh. Commands should re-check whether they can run the way normal WPF commands do, so controls enable and disable on their own and behave the same everywhere.

Right now every relay command is built from the GalaSoft.MvvmLight.Command RelayCommand, in both its generic and non-generic forms. That includes the popup's SaveJobCommand, which uses CanExecuteSaveJobOnDevice or CanExecureSaveJob depending on the popup type, and AcquireImageCommand with AcquireImageCommandCanExecute in the base view model. As I understand MVVM Light, that variant is the portable one and does not hook into WPF's CommandManager requery, so a predicate is only re-evaluated when someone explicitly raises CanExecuteChanged. One fix would be to sprinkle RaiseCanExecuteChanged calls wherever relevant state changes. That is brittle and easy to miss. The CommandWpf RelayCommand has the same constructors and generic form but ties CanExecuteChanged to CommandManager, so I'll switch to it.

The switch has to be consistent across the solution. Files using the namespace import need the import swapped, and fully qualified constructions, like DeleteJobCommand with its IJobListItem parameter, need the namespace changed. Mixing the two RelayCommand types would probably break assignments to fields or properties typed as one of them. I still need to confirm that the projects reference the WPF-specific MVVM Light assembly. Existing explicit RaiseCanExecuteChanged calls should keep working. Because requery now fires often, the predicates should stay cheap. A test should check that the save button in each popup type enables once its condition becomes true without a manual raise, and that parameterized commands like delete still receive their argument.